The loading form no longer builds against the current velvoVik UI library. The library's controls and helpers now carry the Dorlaren prefix, for example DorlarenProgressBar, DorlarenMessageBox, DorlarenCommonFunction and DorlarenProcessDataSupportClass. The progress-type value this form uses, DormevanProgressType.Marquee, is now DormevanProgressType.Moving. The form should compile and behave as before: the same startup progress display, warnings, update question and cleanup. Until this is fixed, the application's startup screen cannot be built, so nothing that depends on it can ship.

The loading form still uses the old names throughout. The panel field is a DmirProcessPanelBase. The two bars are velvoVik.DmirProgressBar instances set to DormevanProgressType.Marquee in InitializeComponent. The second support object is a DmirProcessDataSupportClass. Dispose releases the image, the background worker and the timer through DmirCommonFunction.DisposeObject. The LoadState.ComputerMessage and LoadState.BaseUpdate branches call DmirMessageBox. The nested RealtySupportSecondThreadClass also inherits from DmirProcessDataSupportClass. Since the library now publishes these under the Dorlaren prefix and calls the enum value Moving, every one of these references fails to resolve.

The fix is a straight rename to the library's current names, with no logic change. I could add using-alias directives that map the old Dmir names onto the new types, which would touch fewer lines. But the rest of the project is being moved to the Dorlaren names directly, such as the exception dialog code and the registration form. Aliases in one file would leave the loading form speaking a vocabulary nobody else uses, so I rename in place. The designer code in InitializeComponent is written by hand in this style anyway, with fully qualified velvoVik.DmirProgressBar, so editing it directly is fine.

Marquee appears in several places, and missing one would leave the build broken in one spot. It is set on both bars in InitializeComponent. It is passed to both support-class constructors, RealtySupportSecondThreadClass with "Обработка данных" and the second one with String.Empty. It is also set in the state handler that shrinks the form to height 228 and resets _progressBar2. All of them move to Moving. I am assuming Moving is the same indeterminate animation that Marquee was. That is probably true, given it replaces it one for one, but I want to confirm it in the library before relying on it.

The nested RealtySupportSecondThreadClass relies on inherited members: StopWorking, Report, ProcessImageType and ProgressType. All of these are used right after the ComputerGetInfo call, when reporting progress 87. They still need a look on the renamed base class, to make sure only the type name changed and not the members. ComputerGetInfo receives a fresh DorlarenProcessDataSupportClass built with the parameterless constructor, so that constructor has to exist under the new name too. The existing comment that progress from this call does not reach the form's bars stays accurate. The Dispose order does not change: image, worker, timer, then components when disposing.

Other files need the same treatment. The exception dialog code has to use DorlarenErrorForm and DorlarenMessageBoxForm. It also has to use the renamed MessageBoxType values, isCorrect and isError in place of CorrectInformation and MistakeInformation. It also has to use DorlarenProcessDataManager and DorlarenProcessDataDelegate. The registration form's message boxes and link handler change the same way. The photo list control moves to DorlarenPopupControl, DorlarenListBox, DorlarenButton and DorlarenItem. Where a file carries velvoVik or project usings that nothing in it references, I drop them rather than carry dead imports into the new naming.

The main check is that the solution builds, since any leftover Dmir name is a compile error. After that I run the startup path by hand. Both bars should animate in the indeterminate mode and show the right text. The computer-settings step should report and advance as before. A computer message should raise the warning box. The database-update question should still set NeedUpdate when the answer is Yes. Closing the form should dispose cleanly without exceptions. On the error path, the correct and error message boxes should still appear with the right icon under the renamed MessageBoxType values.